In Page_Load, the local variable holding the "returnUrl" cookie is named r_url, which doesn't match the cookie key or the usual naming style in this code. It should be renamed so the code reads clearly. Behaviour must stay exactly as it is now.

Page_Load reads the "buysuccess" and "returnUrl" cookies through WebUtility.GetCookies. It overrides backtoshoppage.NavigateUrl with the return value only when that value is non-empty and IsLocalUrl accepts it. Otherwise the link keeps the target set in markup. The only problem is the name r_url. It is terse, uses an underscore, and doesn't match the cookie key it mirrors, while buysuccess is named after its own cookie. Naming it returnUrl makes the pairing obvious at each of its three uses.

This is a pure rename. The null-or-empty check, the IsLocalUrl gate and the assignment stay as they are, and so does the explanatory comment above them. Only this file changes, so I should probably check that no other reference to r_url remains in this page. An existing test of the back link should still pass unchanged. That means a local cookie value is used, a non-local or empty one leaves the markup target in place, and the buysuccess branch is unaffected.